The message pop-up doesn't work yet: calling Show throws a not-implemented error, so the game can't display notices or ask for confirmation. Show should display the given message and optional title. It should offer a cancel option only when a confirm handler is supplied.

Right now PopUpWindowWithMessage.Show just throws NotImplementedException. Callers can't report anything to the player. The base PopUpWindow probably already exposes TitleLabel, cancelButton, the OnCloseWindowWithConfirmOption event and showWindow, so Show mostly wires those together. The missing piece is a place to put the message text. I'll add a serialized Text field, messageLabel, which the host builder assigns to a "Message" label inside the window.

A null title should clear the title label, not leave the previous text. With no handler the pop-up is a plain notice, so I hide the cancel button and subscribe nothing. With a handler I show cancel and add the handler to OnCloseWindowWithConfirmOption. I should still check whether the base class removes that subscription on close, otherwise handlers pile up across repeated calls. A test should check the message and title text, the cancel button being shown or hidden in each case, and the handler firing on confirm.